Two Android platform services give wrong results. When a cookie's value contains "=", as in "session=a1b2==", reading the cookies back returns a cut-down value instead of "a1b2==". Currency formatting also ignores the country it is given, so it cannot format the same amount correctly for the US and for Ecuador. Both should come out right.

The cookie storage service takes the raw cookie string from Android's CookieManager for a URL and breaks it into name/value pairs. The truncation suggests it splits each pair on every "=" and keeps only the second piece. That breaks base64-style values ending in padding. The fix is to split each pair on the first "=" only, so the name ends at the first "=" and the value keeps everything after it, trailing "=" included. I also want to check how whitespace after ";" is trimmed. The currency formatter is given a currency code and a country code. It probably builds its format from the currency or the current culture alone. It should use the number conventions of the given country, so US gives "$1,234.50" and EC gives "$1.234,50", even though both use USD.

I am adding a test that starts the running app, sets a cookie through CookieManager for one URL, and checks that the value read back through ICookieStorage is whole. The same test checks both currency strings. Separately, the PDF viewer test gains a check that the web view renderer loads the Google viewer URL with the PDF address escaped.